Two failures in the filter form. If the user cancels the pick in the drawing, the select handler crashes and the form never comes back. If the user ticks the delete checkbox before any preset has been saved, it crashes because the preset file is missing. In both cases the form should keep working.

The select handler hides the form, prompts, and calls getUserSelection. It then reads gripset.Count straight away to fill lbFiltrados. A cancelled pick gives no selection, so gripset comes back null and this.Show() is never reached. The user is left with a vanished form. I only need to guard the label update: when there is no selection, leave the label as it is. The form should still be shown afterwards, not left hidden and not returned early. The test cancels with a dummy ActionUtility, clicks btBuscar, and checks that the form is visible.

In the chkApagar handler, a StreamReader is opened on Wcaminho + "filtro.zalrinex" without checking that the file exists. With no preset ever saved, it throws. I want a File.Exists check first. If the file is missing, there is nothing to delete, so I untick chkApagar so the box doesn't claim a pending delete, and return. Unticking re-enters the same handler. The earlier check that returns when the box is unchecked should stop that loop, but I should confirm it. The test ticks the box before any save and asserts it ends up unchecked.